Records that exist only in memory, such as the log-on credentials record or a dialog's record, are given ids through the same registration that stored records use. Those ids can coincide with ids of records that are stored or downloaded later. A lookup by id might then return the wrong record or miss the in-memory one, and the log-on page could end up bound to the wrong data. Every in-memory record should get an id that no stored record can have. The log-on flow should also be covered end to end: it must fetch the server's log-on application and expose a credentials record that can be found by its id.

Today `RegisterExtraItemAsync` gives any record whose `Id` is 0 an id from `DataItemCache.RegisterItemId`. After that it takes the `IsEditingAndExtraItemsAllowed` lock and stores the record, so reads by that id find it. These extra items never reach storage. They are settings records, dialog records and, during log-on, the credentials record built from the `System.LogOn` object. Still, they draw ids from the same source as real data.

That shared source is the risk. The cache hands out ids for records that belong to the data. An in-memory record can probably take an id that a stored or later-synchronised record also uses. I also need to check whether the cache is in a usable state before log-on, when the log-on application has only just arrived from the server. In either case a lookup by id becomes ambiguous, and the page can't tell which record it means.

I could make the cache aware of extra items, but that ties throwaway records to the cache's bookkeeping. A simpler rule works better: extra items use negative ids, which no stored record has. I'll keep a private static counter and decrement it with `Interlocked.Decrement`. The first id is -1, so an id never comes back as 0, which would read as "unassigned". The interlocked operation keeps ids distinct when several dialogs register at once. The counter is static, so ids stay unique across hosts in one process. That costs nothing, since nothing depends on them being dense. Records that already carry a non-zero id are left as they are, the same as today.

The existing dialog test compares `note.Id` with the id in the navigation query string. That check still passes but says little, because any id would match itself. The real requirement is that the page resolves the query-string id back to the very record that was registered. So I'll change that test to assert `Assert.Same` on `GetDataItemAsync(qs.GetItemId())`, with a comment that the record lives only in memory.

For log-on I want a test that goes through the real network path instead of faking the service. I'll build a small controller on an `HttpListener` bound to a free port from `ServicesTests.GetFreePort`. Plain requests to it return a hubs list that names one WebSocket hub on the same port. WebSocket requests are accepted and wrapped in a `WebSocketConnection`, which answers each request through a callback. The callback records the incoming `GetApplicationRequest` and returns a `MobileApplication` with a `System.LogOn` object that has a `UserName` text property. The test class needs the `Model.Communication` namespace and sits in the `ApplicationServices` collection so it doesn't run alongside the other service tests.

The test calls `PrepareLogOnAsync` and then checks four things. The request asked for `MobileApplicationTransformTarget.LogOn`. The service's `Application.Id` is the app id. The returned credentials record is for `System.LogOn`. Looking that record up by its id through `MobileHost.Data` returns the same instance. Afterwards the test stops the connection monitor, disposes the listener and deletes the hub-info file the service writes under the storage root, so later runs start clean.